On Linux/Mono, ASTCYCLE does not work as the program actually installs it. FML.dll, cAstro.dll and its dllmap config go in the Plugins folder under ConfigPath. ConfigPath is built with a Windows backslash inside a single path segment, "BrareNex.Com\BrareNex". Off Windows, that probably yields one oddly named folder instead of two nested ones, so the Plugins location the program uses does not match where plugins are expected.

ConfigPath should resolve to nested BrareNex.Com/BrareNex folders on every platform. There should also be a regression check that ASTCYCLE loads from that folder and returns correct Mars positions.

BrareNexGlobalSettings.ConfigPath combines CommonApplicationData with the literal @"BrareNex.Com\BrareNex". On Windows that is two directories. On a Unix filesystem the backslash is an ordinary character, so the path has a single segment with a backslash in its name. The Plugins folder PluginManager reads then sits somewhere nobody would put files. The fix is to pass "BrareNex.Com" and "BrareNex" to Path.Combine as separate arguments and let it choose the separator. I prefer this to normalising separators after the fact or special-casing Mono. The field's comment already says it starts from the same root as CommonAppData, and that stays true.

The existing astro tests call cAstro directly from the test's base directory. That hides the real situation, because BrareNex.exe's own folder has no cAstro.dll. I want a test that reproduces the program's setup. I will create a temporary root with ProgramRun.NewConfig(), copy the test binaries except cAstro* into an "app" folder, and run a new AppDomain with that folder as its ApplicationBase. This way cAstro can only be found through the plugin path.

Inside the domain, I take ConfigPath relative to CommonAppData by stripping the prefix plus one separator. Rebuilding it under the temporary root keeps the folder layout the program computes without touching the real CommonApplicationData. Then I copy FML.dll, cAstro.dll and cAstro.dll.config into Plugins and call PluginManager.Load on it. Before the fix, the relative part would be the single backslash-containing segment on Linux, so the test follows whatever ConfigPath says. That is intended.

For data I load a CommonDataProvider with three daily bars starting 2020-01-01, using flat prices and OADate dates. I run ASTCYCLE(MAR,HELIO,ECLIPTIC,0) through FormulaBase.GetFormulaByName. Results cross the domain boundary via SetData/GetData, since the callback takes no arguments and returns nothing. Afterwards I unload the domain and delete the root. The test asserts the three values rounded to four places against swetest heliocentric Mars at 0:00 UT: 214.1313, 214.6107, 215.0908. That pins the plugin load path, the dllmap resolution and the numbers all at once.